After the conditioner drop is rubbed full, it keeps taking part in trigger contacts until it is deactivated a second later, so its finishing step can fire more than once. For example, the shine may burst repeatedly. The finish should happen exactly once, and the washing test helpers should not hide this.

When the dummy conditioner's alpha goes above 1, ApplyConditionerDrop stops the sound loop, clears the drop's mainTexture, plays the tween and schedules deactivation. Its BoxCollider stays enabled, so physics keeps delivering OnTriggerStay in the meantime. The WashingScene.Hold helper stops once the texture is null. That means the tests never send these extra stays and never see the repeat. I plan to disable the drop's BoxCollider at the moment it finishes. The collider decides whether contacts reach the drop at all, and the cleared texture is only a visual detail.

With that in place, Hold should depend only on activeInHierarchy and the collider, which is what the game itself depends on. I'm dropping the mainTexture condition so the helper stops hiding the issue. The rub test should then pin down that the shine gains exactly minEmission particles over its count from before the rub, rather than just some particles. That catches any duplicate burst while still checking that the dryer appears and the drop goes inactive.